Setting the top or right axis property on the scrolling chart throws a NullReferenceException when the floor, back or side walls have not been created yet. This can happen, for example, during initialization. Assigning these axes should always succeed, and any walls that exist should be kept in sync.

Right now the TopAxis setter stores the value in topAxis. It then compares and assigns FloorWall.OppositeFirstAxis and BackWall.OppositeSecondAxis without checking whether those walls exist. The RightAxis setter does the same with FloorWall.OppositeSecondAxis and SideWall.OppositeFirstAxis. If any of these wall references is still null, the comparison dereferences it and throws. The field has already been assigned by then, so the setter leaves the object half-updated. That is probably what happens when axes are set before the walls are built.

I will add a null check in front of each existing comparison, so a missing wall is skipped and the others are still updated. I keep the existing "only assign when different" comparison. I am not throwing or delaying the assignment. That means a wall created later will not pick up the axis from this setter. Whatever builds the walls, SetWallAxes for instance, still needs a check that it applies the current axes. Tests should set TopAxis and RightAxis with each wall null and confirm there is no exception, the field holds the value, and any walls present get the axis.